The 3D chart's view class exposes its mouse-interaction helpers under short names that say nothing: aa, af, ag, plus the aliases aq and bb. The drag-handling code that calls them is hard to read, and its comments still refer to ch_ and ci_. I want clear, descriptive names for rotate, pan and zoom, without the duplicate aliases, and with the behaviour left exactly as it is.

Right now the view class has several internal members with unclear names. aa turns a mouse drag (difX, difY, the active axis) into rotation angles at 0.5 degrees per pixel. af adds a RotateEventArgs step to the rotation and keeps the result modulo 360. ag applies a ViewportState shift and scale. aq is a second getter for _inverse, and the property just above it already returns that value. bb only returns ViewRect. I'm renaming aa, af and ag to RotationForDrag, Rotate and SetViewport, which say what each one does. I'm deleting aq and bb outright rather than renaming them, since a second name for the same value only adds noise. The zoom code can read ViewRect directly.

The drag handler needs its calls updated for rotate, pan and zoom. I'll also rewrite the comments that mention ch_ and ci_ so they say area width and height. In the zoom block, the (float) casts around ViewportHorizontalShift, ViewportVerticalShift and ViewportScale are probably redundant, because those properties are likely already float. If the build accepts the code without the casts, that confirms it. The casts on factor stay, because Math.Pow returns a double. Before removing aq and bb, I still need to search the project for any other users. A test should check that rotating, panning and zooming by dragging give the same angles, shifts and scale as before.